Several grid views label their size columns by parsing each column's mapping name as a size id. They keep that id in throwaway variables like `iii` and `pppp`, which says nothing and makes the code hard to follow. The id should carry a descriptive name, used the same way in every view, with no change in behaviour.

In this view the loop over `gridgammes.Columns` skips the three colour columns, `couleurid`, `couleur` and `couleurcode`. For every other column it tries `Convert.ToInt32(item.MappingName)` into `iii`, swallowing any exception. When `iii > 0` it looks up the matching entry in `mycontext.tailles` and uses its `taillelibelle` as the header. The logic is fine; only the name `iii` hides that the value is the size id of the column.

I'll rename it to `tailleidcolonne`, here and in the sibling views that repeat the pattern, including the ones that use `pppp`. That gives every view one vocabulary. I'll update the comments that mention the old name too. A shared helper is tempting, but the copies differ: some set alignment or a minimum width, and the DevExpress one uses `FieldName` and `Header`. So I'm keeping this a pure rename. Because `pppp` is declared outside the loop in one view, its value carries over between columns, and the rename keeps that as it is. No new tests are needed; compiling and checking that headers still show size labels is enough.